Our data helpers still guess at types. FillDataSet gets no table name, and some AddData calls give no field type, so values are probably written or read loosely. Every call in the project-settings routine should name its table and field type, so that reads and writes behave predictably.

In this routine I select everything from project and from value into a DataSet with FillDataSet(fdataset, cmd), passing only the SQL text. Later I open a writer on "commondata" and loop over fArray1 and fArray2, calling AddData with just a name and a value. Neither helper learns anything more. FillDataSet cannot tell which table it is loading, and AddData has to infer the column type from the value. Since fArray1 and fArray2 hold text, I pass "text" explicitly. I also pass "project" and "value" as table names, which match the SELECT statements.

The helpers are probably being tightened to take these arguments, and sibling files are doing the same, with "d" for tax fields and "text" for productversion. I want every call site to follow the same convention rather than rely on defaults. That means checking the rest of the project for two-argument calls. A test should confirm that the text values round-trip unchanged through commondata and that both DataSets still load their rows.